The generated "Specified" property setters in the OxGame message classes each copy their incoming `value` into a throwaway local `b` before using it. These include bankerSpecified (in two classes), sponsorIdSpecified, sponsorNameSpecified and ruleTimesSpecified. The extra variable adds nothing. It is also indented with spaces while the surrounding code uses tabs, so these setters look inconsistent and are harder to read. I want the redundant local gone, with every setter behaving exactly as it does today: the same conditions, the same stored values and the same serialization outcome.

Each of these setters now declares `bool b = value;` and then tests `b == (_field == null)`. Inside that branch it assigns `_field = value ? this.field : null`. So the condition reads the copy while the assignment reads `value` directly. The two are always identical, because `b` is never reassigned. The only effect of the local is noise. It is also a small readability trap, since a reader may wonder why one place uses `b` and the other uses `value`. The `b` lines are indented with spaces among tab-indented code, which makes them stand out further.

The fix is to compare `value` directly in each condition and drop the declaration. I am not touching the surrounding logic. The branch still runs only when the requested state differs from the current one. Setting true on an absent field still stores the getter's fallback; the existing comments say that is 0 for banker and sponsorId, and that the fallback is then sent. Setting false still clears the field, and repeating the current state still does nothing. The comments describing those rules stay as they are, because they remain accurate. I could restructure the setters into explicit if/else blocks, but that widens the change beyond a cleanup in code that follows a uniform generated pattern. The single-expression form is better kept.

All five affected setters need the same edit, including the second bankerSpecified and ruleTimesSpecified in the later classes. If other setters in the file use the same `b` idiom, they should probably be treated the same way for consistency. That still needs a look. A test should pin the state transitions: true on an absent field yields Specified true and the fallback value, false clears the field, and a repeated assignment leaves the value untouched. The ShouldSerialize results should also track the Specified properties as before.